When a delimited import file has an empty column in its header line, such as two delimiters in a row, that column never appears in the field picker. Every later column then shows up one position too early, so mapped fields pull data from the wrong column. Empty header columns should keep their place so the mapping stays aligned.

While scanning the first line, the code only adds a field to repositoryItemComboBox1 when _strField is non-empty at a delimiter. An empty header column is silently dropped. The import step later takes the combo index from IndexOf on the mapped value and uses it as the column position in the data lines, so each later field points one column too far left. The simplest fix is to add the empty string as an entry in the else branch. That keeps a one-to-one match between combo positions and column positions without changing how non-empty fields, quoted or not, are handled.

Empty entries bring a new risk. An index from the picker can now reach past what lstImport holds for a line, for example when a data line has fewer columns. So the import condition should also require _intRepoIndex < lstImport.Items.Count before reading. Several empty header entries all share IndexOf the first one, which is probably acceptable because users are unlikely to map them. A test should use a header with consecutive delimiters and check that a later column maps to its correct data value.